The task list editor's view model should build cleanly and unambiguously wherever the module is compiled, including from the new module test projects. Its online check against the session state should keep working, with no stray unused imports left behind.

In the constructor, when `session.SessionInfo` is present, the view model sets `_isOnline` by comparing the state to `States.State.Online`. `States` is a partial namespace path that depends on how the enclosing `TalraLio.Client.Module.TaskList.ViewModel` namespace and the file's usings resolve it. That is fragile. If anything else named `States` is reachable, or the lookup does not find `Client.API.Comms.Session`, the reference breaks or becomes ambiguous, probably as soon as the module is compiled alongside the test projects. I also see `Microsoft.Practices.Prism.Commands` imported, and it is probably unused here.

Rather than add another using, which could bring in more name clashes, I will write the full `Client.API.Comms.Session.States.State.Online` path. The logic stays the same: null session info still leaves the editor offline, and `ConnectionStatusChanged` is still subscribed. I will drop the Commands import after checking that nothing in the file uses `DelegateCommand` or similar types. A test should pin down that an online `SessionInfo` gives an online editor and that null session info gives an offline one.